The row-mapping helpers that turn a Recordset row into a CService or CPackage are named GetCommand. That name suggests they build or fetch a command, when they actually read a row. The helpers should be named for what they do, so readers aren't misled.

In the service search, the generic GetCommand<T> takes a Recordset, creates a new T constrained to CService, and fills fields such as Id from ServiceId via Utils.GetNonNullRsField. The search passes it to Utils.LoadObjects<T> along with the HELM.CService SearchEx arguments. The package code has a delegate with the same name that builds a CPackage from a row. Neither one creates or runs a command; each maps one row. The name is simply wrong, so I am renaming both to ReadRow and changing nothing else.

A rename is enough. Nothing about the mapping logic, the argument arrays or the LoadObjects calls needs to change. Both helpers are private static, so only their call sites inside their own classes need updating. Other private helpers named GetCommand may exist elsewhere and are probably worth a quick search. There is no behaviour to test beyond confirming that it compiles and the existing searches still return the same objects.